The roof surface element no longer fits the current plugin API and behaves differently from the other roof elements. Its property dialog uses a mix of data, defaults and preview event handling modes. The other roof elements are being moved to one shared mode, and the roof surface should use it too. Roof window openings should be drawn in top view and section from their outside contour. The front-plane projections used for hole checks and contour unions should be stated as the XZ plane. The aim is a roof module that builds cleanly and edits consistently.

Right now the roof surface's PreparePageDialog sets DataEventHandling to FromPrepare, DefaultsEventHandling to Timer and PreviewEventHandling to FromData, so each dialog channel works its own way. The sibling roof elements set their dialogs to None or Override. I am moving all of them to PageEventHandlingType.FirstPageDataObject, so the roof surface should follow and set all three handlers to that value. Keeping the three old, different values would leave this one dialog behaving unlike its neighbours. It would also leave the file tied to enum members that the rest of the module is moving away from.

The drawing code for roof windows takes the opening with GetOpeningPoly3(BaseOpening.OpeningContourType.World) and inserts it with AddToTopView and AddToSection. I want the outline of the outer face in those views, so I am switching to OpeningContourType.Outside. The null check and the guard that requires more than two points stay as they are, so a missing or degenerate opening is still skipped. I still need to check that Outside returns the contour in the coordinate space InsertPoly3Ex expects. World probably did, and Outside might be relative to the opening.

The hole test and the contour union both build Poly2 objects from 3D contours with Util.AxisType.Front. I am writing these as AxisType.XZ, which I take to be the same front projection, though I should confirm that the two map to the same plane. In the union, the first contour of each Poly3Ex goes into the outer list and the rest go into the hole list. That split stays the same; only the projection axis is named differently. If XZ turned out to mean a different plane, both the point-in-polygon test and Poly3W.Union would go wrong without any error.

Other roof files get matching updates to their IsMutableBy flags, view flags and tree mutation reasons. Those need a separate check of their meaning. For this file, a test should pin down a few things. Opening the roof surface dialog should load data, defaults and preview from the first page's object. A roof window should show its outside outline in top view and section. A surface with an interior hole should still be detected and unioned correctly after the projection change.